Several image snapshot size constants hold the wrong string. The 854×480, 1440×2560 and 900×1600 entries currently produce values that don't match their names. One of them duplicates the 1024×576 value. Each constant should encode its own width and height, so requested sizes resolve correctly and don't collide.

In ImageSnapshotSizeConstant, each value appears to be the width digits followed by the height digits, in the order the name gives them. For example, ImageSize_1080_1920 is "10801920" and ImageSize_576_1024 is "5761024". Three entries break that rule. ImageSize_854_480 is "1024576", which is identical to ImageSize_1024_576, so the two sizes probably can't be told apart anywhere these strings are compared. ImageSize_1440_2560 is "14002560", which looks like a typo in the width. ImageSize_900_1600 is "1600900", with width and height swapped, so it reads as the landscape 1600×900 size. I'll correct these three literals to "854480", "14402560" and "9001600".

I'm not renaming anything, because callers refer to these constants by name. Any stored data or server-side mapping that relied on the old wrong strings still needs a look. A test should assert that every constant matches the pattern of concatenated width and height from its name, and that all values are unique.